The payline drawing code in the slot lines component is harder to read than it needs to be. In the method that builds the list of points for a payline, the loop variable holding each symbol's world position is named as if it only ever held the first symbol. It actually holds the current symbol on every pass, and after the loop it is read for the last symbol's y. The colour fields are also written with fully qualified UnityEngine.Color where plain Color would read fine. Tidy both so the code says what it does, without changing how paylines look.

Right now the point-building method goes over each entry in `slotLine` and sets `firstSymbolPosition` to the current symbol's `transform.position` each time. When `i == 0` it first adds a lead-in point one `symbolWidth` to the left of reel 0. Then it adds a point at each reel's x, at the current symbol's y and at depth `z`. After the loop, the end point uses `firstSymbolPosition.y` again, and by then that holds the last symbol's position. So the name is wrong everywhere except on the first pass. Someone reading the end-point line could easily think the line closes at the first symbol's height. The comment above that line even says it uses the last symbol's y. I'm renaming the variable to `symbolPosition` so it matches what it holds. This is only a rename: every read and write stays in the same place, and the computed points stay identical.

I'm not splitting it into separate first and last variables. The loop already leaves the last position in the variable, and a second variable would add state without changing any result. Moving the end-point logic into the loop would also work, but it would make a small, clear method harder to follow.

For the serialized fields `payLineColor1`, `payLineColor2` and `strokeColor`, I'm switching from `UnityEngine.Color` to plain `Color`. Before I do, I need to check the file's using directives. If `System.Drawing` or some other namespace that defines `Color` is imported, the short name becomes ambiguous and the file won't compile. The qualification may have been added for exactly that reason. Field names and default values (white, white, black) stay the same, so the serialized inspector values in scenes and prefabs should carry over.

Edge cases barely apply. An empty `slotLine` would fail at `slotLine.Count-1` with or without the rename. A test can still pin the behaviour down: build a slot with known reel and symbol positions and check that the returned points are the lead-in, one point per reel at each symbol's y, and an end point at the last symbol's y, all at the expected `z`.